Three sound problems in SoundManager. First, playing a sound on a GameObject whose first AudioSource has no clip assigned throws an exception when the clip name is compared; that empty source should simply be used for the sound. Second, the fade-in path can run its fade on a different AudioSource from the one that then plays the sound, so the fade has no effect. Third, resuming after pause restarts idle one-shot sources and only the first loop source, from the start. Resuming should continue exactly the sources the pause stopped, from where they stopped.

In the per-object play path, SoundManager takes the object's first AudioSource and reuses it only if source.clip.name equals the requested name. When the component exists but its clip is null, the lookup of clip.name on null throws. The fix is small. If the source exists and has no clip, I give it snd.clip first. Then the name check passes and the empty component is reused instead of being left behind while another one is added. A test should play on an object that has a clip-less AudioSource and check that nothing throws and that the object still has a single source.

The fade path gets its source from getAudioSource(soundName), which finds a source by name. playSound, however, takes the next slot in the rotation, audioSourcesLoop[effectLoop] or audioSourcesOneShot[effectOneShot]. The fade therefore probably changes the volume of a source that is not the one about to play. I index the same slot that playSound will take, based on snd.loop. I still need to check that the fade code does not move effectLoop or effectOneShot before playSound runs; if it does, the two will again point at different slots. The existing null check on audioSrc stays in place for empty slots.

For pause, the current resume calls Play() on every one-shot source that is not playing, which also starts sources that were never paused. For loops it calls Play() on index 0 only, which restarts that clip from the beginning and leaves the other loops silent. Using UnPause() on both arrays resumes only sources that Pause() stopped, and at their position. A source that was idle at pause time stays idle. Tests should pause during a loop, resume, and check that time keeps advancing rather than resetting. They should also confirm that idle one-shots do not start on resume.